When the plugin loads and finds its menus already loaded, it leaves behind a new blank drawing that was opened from the acadiso.dwt template. The user ends up with a stray unsaved document after every such load. That drawing should be closed, with its changes discarded, on this path as well as on the build path.

The loader always opens a fresh document with DocumentManager.Add("acadiso.dwt") to host the customization work, then calls CUITools.AddCui. On the build branch that document is closed after the load and its changes are discarded. The else branch only writes "已加载插件！" to the editor and falls through, so the document it opened stays open. The fix is to call doc.CloseAndDiscard() in that branch too. I could avoid opening the document at all when the menus already exist. But customSect comes from AddCui on the active document, and the branch decision probably depends on it, so the open has to happen first. Closing in the else branch keeps that order.

I also need to update the comment above the Add call so it says the document is closed on both paths. successLoad is still set to true either way. A test should load the plugin twice and check that the document count after the second load equals the count before it. The message should still appear on the second load.